Two classes called ProHelper exist: one in the shared helpers and one in the configuration add-in. Each has its own copy of the warning prompt with a "don't remind me" check box, the list of maps in open map panes, and the fire-and-forget task runner. The copies have already drifted apart in return types and in which exception they throw. I want one shared implementation that both places use. Configuration code should keep calling `ProHelper.PromptUserWithWarningAndAskToProceed`, `ProHelper.GetMapsFromMapPanes` and `ProHelper.NonAwaitCall` without edits, and the configuration message box should be usable by the shared prompt.

The shared `ProHelper` is a static class. Its prompt throws `ArgumentNullException` for a null message box. Its `GetMapsFromMapPanes` projects panes to maps, drops nulls and keeps the first map per URI. Its two `NonAwaitCall` overloads return `Task`, and the `Task` overload forwards to the `Func<Task>` one. The configuration `ProHelper` carries its own copies of all three. Its prompt throws `NullReferenceException`, takes the configuration `IMessageBox` and reads `Properties.Resources`. Its map lister is a `yield` iterator over panes grouped by `MapView.Map.URI`. Its `NonAwaitCall` overloads are `async void`. Any fix now has to be made twice, and the two copies already behave differently.

I want the configuration class to stop owning these members without breaking its callers. A static class can't be a base class, so I'm making the shared `ProHelper` a plain `internal class` and having the configuration `ProHelper` derive from it. Static members are then reachable through the derived name, so `ProHelper.NonAwaitCall(...)` in configuration code still binds. That is less code than keeping both classes separate and writing forwarders, which would only repeat every signature and its caller-info attributes. The prompt's parameter type is the other half. The configuration `IMessageBox` will inherit from the shared `IMessageBox`, so a configuration message box can be passed straight to the shared prompt. I still need to check that `ShowWithCheckBox` is declared on the shared interface, and that the members the configuration interface still declares don't clash with it.

For the bodies, I'm taking the configuration versions as the single implementation, since those are what the add-in's callers run today. This changes a few things for existing callers of the shared class. A null message box now throws `NullReferenceException` instead of `ArgumentNullException`. `NonAwaitCall` now returns `void` instead of `Task`, so any shared-code caller that awaits it, stores it or chains on it will stop compiling and needs a look. `async void` also means an exception rethrown from the wrapper no longer lives in a returned task; it goes to whatever synchronization context is current. The `Task` overload will await its argument directly instead of forwarding to the function overload.

The edge cases follow from that. A null function, or a function that returns a null task, counts as already finished, and `afterwards` still runs. A failure is wrapped in an `Exception` whose message carries the caller's member name, file and line. `afterwards` runs in `finally`, so it runs on failure too, and if it throws, that exception replaces the wrapped one. For maps, panes whose `MapView` or `Map` is null are skipped before grouping. Several panes showing the same map yield that map once. The iterator is lazy, so each enumeration reads `FrameworkApplication.Panes` again.

Resource lookups in the moved prompt must resolve against the shared project's `Resources.MsgDontRemindMe`. The `?? ""` fallback stays. The shared file needs the usings for `CallerMemberName` and friends, `FrameworkApplication`, `IMapPane` and `Map`. They were probably already there for the old bodies, but I'll confirm. Configuration methods unrelated to this, such as `GetAlternateThumbnailPath`, stay in the derived class.

Tests should use a fake `IMessageBox`. The prompt should return true only for `MessageBoxResult.Yes`, pass the `ref noRemind` change back to the caller, and throw `NullReferenceException` on null. A configuration message box should be accepted directly. For `NonAwaitCall`, since nothing can be awaited, I'll use the `afterwards` callback to check it runs after success, after a thrown task and with a null task or function. `GetMapsFromMapPanes` is tied to the live framework, so checking duplicate suppression by URI probably needs an integration-level check.